In the PDF upload handlers, a local variable called SaveLocation holds the uploaded file's name without its extension, not a folder or save path. Anyone reading the code that builds the saved file name, with its "#" separated parts, is likely to misread which part is the folder. Please rename these locals so each name says what it holds. Uploads must keep saving to the same paths with the same names, and nothing else should change.

In this file, two handlers take the posted file's name. One replaces the PDF for a grid row under tempPath. The other saves a new upload under sFolderPath, numbered with fileNo. Both store Path.GetFileNameWithoutExtension(filename) in a variable named SaveLocation. That value then goes into the saved name joined with "#" separators: applicationid or the session application id, then the stem or a counter, then the row's "filename" column or lblDoc.Text, and finally the stem plus extn. The real location is tempPath or sFolderPath, so the name SaveLocation points the reader at the wrong thing. The fix is to rename it to fileNameWithoutExtension in both places. That describes the value, and it matches the naming being cleaned up in the other pages, such as uploadsFolder, pattern and postedFileName.

This is a rename only. The string concatenation keeps the same parts in the same order, so the saved file names stay exactly the same. That matters because searchFiles finds uploads with the pattern tokenID + "#*.pdf", so any change to the naming scheme would break lookups. I am leaving filename and extn as they are, since those names already fit. A test should upload a PDF through each path and check that the stored file name has the same shape as before the rename, and that the existing search still finds it.